The group alarm settings window has a misspelled radio button name, "rbnDoAlarmimg", and a cancel handler with a designer-style "_1" suffix, "btnCancel_Click_1". Both make the code harder to read and search. I want the names cleaned up without any change in behaviour: the radio buttons, the days-before box and the Cancel button should work exactly as they do today.

The code-behind references the misspelled control `rbnDoAlarmimg` in three places. In the constructor it is checked when the group's alarm level (from the group or from `PublGrFiInfo` for public groups) is greater than `Reminding.LevelNotSet`. In `rbnDoReminding_Click` its checked state decides whether to select and focus `tbxCntDaysBefore`. In `tbxCntDaysBefore_GotFocus` it is set to checked. The cancel handler only calls `this.Close()`, and its `_1` suffix is probably left over from the designer generating a duplicate name. I am renaming the control to `rbnDoAlarming` and the handler to `btnCancel_Click`. The logic and comparisons stay exactly as they are.

The control field and the event wiring come from the window's markup. So the `x:Name` on the radio button and the `Click` attribute on the Cancel button have to be renamed in the XAML at the same moment, or the build breaks or the handler stops being found. I still need to check for any other references in the project, such as styles or bindings that use the old names. A test should confirm that the project builds, that Cancel still closes the window, and that focusing the days box still checks the alarm radio button.